When a new document upload run starts while an older one is still winding down, the older run's cleanup wipes out the newer run's cancellation token. UploadChangedDocument then believes no upload is active. Overlapping runs should leave the newest run's tracking intact.

UploadDocuments creates a TaskCancel inside the try block. Under _cancelUploadingLock it cancels whatever run is recorded and stores its own token. The finally block then unconditionally sets _cancelUploading to null. When run A is cancelled by a newer run B, A still reaches its finally and clears the field, even though B's token is now the one stored there. From then on, UploadChangedDocument probably treats the system as idle while B is still working, and a later run can no longer cancel B.

I'll move the declaration of cancel above the try so the finally can see it. Inside the same lock, the finally will null the field only when it still holds this run's own token, compared by reference. That is simpler than keeping a run counter or ID. The rerun logic driven by _startUploadOnceDone stays as it is. A test should start two overlapping runs and check that after the first one finishes, _cancelUploading still holds the second run's token, and that after the second one finishes the field is null.